The company validation in the business layer still reports a missing name or a missing code/abbreviation with the old `DataValidationEnumeration.Blocking` level. The rest of the business layer now uses the renamed severity values, so these checks should report the matching "data invalid" severity. That keeps the build and the UI's handling of severities consistent.

The company entity's validation adds a message when `_data.Name.Value` or `_data.Code.Value` is null or empty. In both cases it tags the message with `DataValidationEnumeration.Blocking`. Elsewhere the validation severities are being moved to a new naming. Entities that used `Error` or `ERROR` for hard failures now use `DataInvalid`. Those that used `Warning` now use `DataWarning`. `Blocking` is one of the old names, so this file probably no longer compiles once the enumeration changes, and it would also stand out from its neighbours.

A missing name or code is a hard stop, not a question to confirm, so I map `Blocking` to `DataInvalid`, not `DataWarning`. The Dutch message texts and the null-or-empty conditions stay as they are, and so does the `ValidateMaxLength` call against `CompanyCrud.Instance`. I still need to look for any remaining uses of the old enumeration names across the project. A test should save a company with an empty name and with an empty code, and check that each produces a single message at `DataInvalid` severity.